The Windows test file carries a pile of unused using directives that no longer match what the tests touch. Other test files hold leftovers too, such as an empty RiskCalculationResultTests class. Trim the dead imports so the test project reads cleanly and depends only on the namespaces it actually uses.

This test file imports System.Data, several BusinessLayer namespaces (Admin, CaseManagement entities, Helpers) and several ClientApp and ClientComponents namespaces (Config, Properties, CmCaseManagement). From the imports it keeps, the file probably needs only System, System.Linq, BusinessObjects, Communication, Dictionary, the MessagingLayer namespaces and GET.Tests.Windows. I'll drop the rest rather than sort or regroup them, so the edit stays confined to what is unused. The same cleanup takes the empty RiskCalculationResultTests class out of another file. That class has only a constructor storing the StandIn server, so it tests nothing.

Removing an import can break a build if some type still resolves only through it, for example an extension method from Helpers or a type from Properties. So I'll rebuild the test project and check that nothing in this file still leans on those namespaces. No new behaviour comes in, so no new test is needed. What matters is that the existing tests still compile and pass unchanged.